The voice-over manager cannot supply any clips today. Loading a voice set and every request for a clip, whether special, finisher, object, verb phrase, predicate or connector, throws "not implemented". Duels and the grammar test scene therefore break as soon as they try to speak a sentence. The manager should read each voice set's clip list from its resources, falling back to the alternative voice when the main one is missing. It should hand back the right take (subject, plural or alternative) for each atom, and return nothing, not crash, when a clip does not exist.

Right now `VOManager.Load` and all six clip getters throw `NotImplementedException` carrying the shared `Grammar` message. Anything that tries to voice a sentence, such as the grammar test scene or the duel flow in `AtomManager`, stops on the first call. The atom and rules side is being filled in at the same time, so the voice side has to actually work. Otherwise the new tests that open "scene testgrammar" and play chains like "O_GOAT P_IS O_SOUP" will fail whenever a clip is fetched.

I'll keep one bank per VO id: a dictionary from a clip name to an `AudioClip`. `Load` reads a TextAsset at "VO/" plus the voId, and if that is missing and `alternativeVoId` is non-empty, it tries the alternative instead. The bank is still stored under the original voId, so callers keep using the id they know. Each non-empty line of the list is one name, either an atom id or a special name, with ".subject", ".plural" or ".alt" added for the other takes. Splitting on both '\n' and '\r' with empty entries removed covers both CRLF and LF files. Each entry gets an `AudioClip.Placeholder` keyed by voId/name. That relies on the `AudioClip` in this project having such a factory, which I still need to confirm.

Every getter then just builds a name and looks it up. Predicate adds ".plural", object adds ".subject", and finisher and connector add ".alt". A verb phrase can take both suffixes, with ".plural" always before ".alt", and the list files have to follow that order. I could instead give each atom type its own dictionary, but one flat name space matches how the files are written and keeps the getters trivial. The lookup goes through a single `GetClip` that uses `TryGetValue` twice, so an unloaded voId or a missing take returns null instead of throwing. Callers already have to cope with a voice that lacks some lines. If neither resource exists, `Load` still registers an empty bank.

The file needs System.Collections.Generic for the dictionaries, and the unused `Grammar` constant can go. `LoadScene` looks unaffected, though whether it should add scene-specific clips to the bank is worth a look. Tests should check that a loaded voice returns non-null clips for listed names and the right suffixed take for each flag combination. They should also check that the fallback to the alternative id works and that unknown names or ids give null.